Tidy up the tuning wizard pages so the code is easier to read without changing behaviour. Placeholder local names such as str1, str2 and work say nothing about what they hold, a variable name is misspelled, and some casts and temporaries add noise. Give locals meaningful names and drop clutter that does nothing, keeping every message and value the same.

In the two default branches that end communication after a failed response, each fetches SysanaContoroller.GetResponseErrorString(rtn) into str1 or str2 and hands it to MessageManager.Show with "MSG_06300_W201". Each name lives inside its own braced case block, so both can become errorText without clashing. Later, when sysanaSetting.Complete is not 1, the code casts sysanaSetting.FrequencyRange to decimal before storing it in TuningInfo.mFrequencyRange.value. I want that cast gone, but it only compiles unchanged if FrequencyRange converts implicitly to the type of value. That probably holds, since the same cleanup drops matching decimal casts on the upper and lower frequency limits elsewhere, but I still need to check the declared types.

Related pages get the same treatment: work becomes hexValue, capableMaxAnalogCannel becomes capableMaxAnalogChannel, and a temporary that only feeds a return is folded into the return. I leave the odd spellings in existing API names such as SysanaContoroller and ParseRecieveData alone, because renaming them would spread far beyond this cleanup. A test should pin down that the error message text and the stored frequency range are the same as before.